Clicking Add on the create-messenger page never asks "Are You Sure", because only the MessengerName check runs. Cancelling such a prompt should also stop the postback. Separately, when an edit fails, the grid reopens the wrong row for editing instead of the one the user was editing.

In Page_Load, btnAdd gets an OnClick attribute twice through Attributes.Add. The second call sets the same key again, so the confirm script is replaced by "return MessengerName()". Even if the confirm stayed, it would not block submission, because its result is never returned. I need a single handler that returns false when either the confirm is cancelled or MessengerName fails. Setting the confirm with "return window.confirm(...)" and then appending " && MessengerName()" to Attributes["OnClick"] gives one expression. It short-circuits, so validation only runs after the user confirms. MessengerName probably returns a boolean; that still needs a look.

In the edit handler's failure branch, DLMessenger.EditItemIndex is hard-coded to 1. After an error, that puts the second row into edit mode no matter which row failed. Using e.Item.ItemIndex keeps the row the user was editing open. To test it, fail an edit on a row other than index 1 and check that row stays in edit mode. Also check that cancelling the confirm prevents the postback.